When the connection module builds devices without any input devices, it crashes while copying the replaceable element and shape from the first input device. It should simply skip that copy. The project returned when input devices are given should also carry the temporary file name as its ID.

In the first loop, each device gets CustomerData and UserCode, then ReplacableElement and the "Shape_ID" property from projectIn.Devices[0]. The comment assumes projectIn always holds a device, but nothing here enforces it. So a null projectIn, a null Devices list or an empty list throws before the project is returned. I'll wrap just those two assignments in the projectIn checks the later block's guard already uses: projectIn not null, Devices not null, Count greater than zero. Skipping the copy is enough, since there is no input device to take a shape from. CustomerData and UserCode stay set unconditionally. I'll update the comment so it no longer claims a device must exist.

In the later block guarded by project and projectIn having devices, I'll set project.ID to tempFileName before the device loop. That way the returned project carries the temporary file name as its identifier. Whether other paths already set the ID still needs a look. Tests should cover a null projectIn, an empty device list, and a populated input. The first two should return devices without ReplacableElement or Shape_ID copied. The last should copy both and have project.ID equal tempFileName.